When two projects are open, clearing the temporary grid lines and grid-number tags in one project can also remove lines and tags that belong to the other open project. Running the clear from another project deletes elements from the wrong document. Clearing should only touch the lines and tags of the document it runs in. Elements that are already deleted or belong to another open document should be left alone. Other projects keep their own drawings, and the command does not fail on stale entries.

The drawn model curves and tag elements are kept in static lists. For the dynamic tool these are `mdCur` and `eles` on `HalfDYNThreeDStaticGrid_Modified`, so they outlive a single document and gather entries from every project drawn in this session. The clear loops walk those lists and open a `Transaction` on the current `doc` for each element. In the dynamic-clear path there is no check at all, so an element that was deleted by hand, or that came from a closed project, is still handed to the delete. The other pair of loops already skips null and invalid entries. None of them checks which document the element belongs to. Running clear in a second project therefore reaches elements it has no business deleting.

I will add the same guard everywhere: skip when the element is no longer a valid object or when its `Document` does not equal `doc`. I want to skip rather than remove entries from the list, because those elements still belong to their own project and may be cleared there later. Switching transactions to each element's own document would go against the intent that each project clears only itself.

Tests should cover these cases. Draw in one project, then open a second project with its own model curves and clear there: the second project's curve count must stay unchanged. Running the static grid command in the second project must also add its lines without deleting the existing ones.